When a parcel is edited and its carrier is switched to Lotte, the editor saves the company as "롯데택배(현대)". Double-clicking that row afterwards should open Lotte tracking, but the saved name probably does not match what the main list expects. Editing a parcel to Lotte should store plain "롯데택배" so it tracks like any other Lotte parcel.

Edit_Data fills its Company combo with fixed labels, and the Lotte one is "롯데택배(현대)". Whatever the user picks there is saved as the company in the list row and in the ParIni line. The double-click handler on Form1.ListView1 probably chooses the tracking form by company name. If so, the parenthesised legacy label would not reach Parcel_Hydex, even though a row added the normal way reads "롯데택배". The fix is to change the combo label to "롯데택배". I don't want to teach the dispatcher a second spelling, because the saved file would then hold two names for one carrier. Rows already saved with the old label may still need a look.

The existing edit test only changed the memo, a checkbox and a radio button, and kept 한진택배. I'll extend it to pick the Lotte entry by prefix and set the number to 612345678902. It should then assert that both the ListView row and the ParIni line hold "롯데택배" and the new number. Last, it double-clicks that row and checks two things: no dialog was seen, and Parcel_Hydex's first tracking row is the stubbed event.